The game client shows the same concepts under several names. Row spacing is read as LineHeight in some places and as LineScale in others, and the "a click is pending" flag goes by MousePressed, MouseClicked or IsMouseClicked depending on the screen. Callers cannot easily tell whether these name one value or several, so a click consumed in one screen may not count as consumed in another. Every screen should use one name for each concept so that row layout and click consumption behave the same everywhere.

In this menu screen, text rows are placed at Spacing plus i times GameClient.LineHeight. The list start rowY and the top of the sub-list frame in DrawSubListFrame are both offset by LineHeight * 3 / 2. When a click lands on the header area or engages an action button, it is consumed by setting GameClient.MousePressed to false, so no later handler in the same frame acts on it. Other screens do the same work through different members. GameScreen3 even mixes LineScale and LineHeight inside one drawing loop, and clears IsMouseClicked, while ItemListScreen2 clears MouseClicked.

If the three click members are separate fields, which seems likely, clearing one leaves the others set. A click could then be handled twice or swallowed unevenly. The same doubt applies to the two line-height members. I will settle on LineScale and IsPointerClicked, because LineScale is already in use in GameScreen3. Adding aliases would keep the ambiguity alive, so I will repoint every caller at one member instead. While I am at it, I will align the other drifting names on GameClient: OpenMenu becomes ShowDialog, ChatTab becomes ChatTabs, IsTouchScreen becomes IsTouchMode, and UseCompactLayout becomes IsCompactLayout. Comments that cite the old names need updating too, such as the worked scroll example in ChatLogPanel.

GameClient itself needs a look to confirm that LineScale holds the same value LineHeight did. If it does not, every row position here shifts. After the rename, no reference to the old names should remain. A test should check that a click consumed in one handler reads as not pending in any other handler in the same frame, and that row y-positions match those from before the rename.